The host's input and message handling mishandles several ordinary requests. Releasing a key also types its character a second time. Horizontal wheel scrolling is squeezed into the vertical wheel message, where it corrupts the key-state word instead of scrolling sideways. Fractional mouse coordinates are treated as zero. A message carrying an array or a null field, even one the host ignores, can throw off parsing of the fields that follow. Clients send all of these routinely. Key presses, scrolling, pointer positions and such messages should behave as a browser user expects.

Today the key branch posts WM_KEYDOWN or WM_KEYUP depending on type, then posts WM_CHAR whenever the key is a single character, whatever the type. So a key "up" for "a" delivers a second 'a'. The character belongs only to the press, so I'll make the WM_CHAR conditional on type being "down". The wheel branch builds one WM_MOUSEWHEEL wParam with dy in the high word and dx in the low word. That low word is really the key-state mask, so horizontal deltas end up as fake modifier flags and never scroll. The proper route is a separate WM_MOUSEHWHEEL whose high word holds dx. I'll post it only when dx is nonzero, so plain vertical scrolling still sends exactly one message, and the WM_MOUSEWHEEL wParam becomes just dy shifted up by 16.

ToInt accepts int and long and otherwise falls back to int.TryParse on the string form. A value like 1.5 fails that parse and becomes 0, so a pointer at (1.5, 2.5) lands at the origin. Adding a double case that truncates fixes this, assuming ParseNumber hands back a double for fractional input. The existing create test with viewId 5.9 expecting 5 suggests that is probably already the case.

ParseValue handles objects, strings, booleans and numbers and returns null for anything else without moving the index. For a literal null or an array, the object parser is then left sitting on that token, and later keys such as "t" or "id" may be lost. I'll have 'n' advance past the four characters of null. For '[', I'll walk the elements recursively, skipping whitespace and commas, and step past the closing bracket. Strings go through ParseString, so a "]" inside a string won't end the array early. A guard that breaks when the index doesn't move prevents an endless loop on malformed input.

Tests should cover each case. A create message with a nested array containing "]" and a null before "t" still returns its viewId. A mouse message with no type and fractional coordinates posts 0x200 with lParam 0x20001. A key up posts only 0x101. A wheel with deltaX 8 and deltaY -120 posts 0x20a with the sign-extended high word and zero low word, followed by 0x20e with 0x80000.